The weekly recurrence description, and the fallback text for an unexpected daily pattern in RecurrencePattern.ToString, convert the interval to an integer before formatting it. These strings should show the interval as the pattern actually holds it, so the user sees an accurate summary.

In RecurrencePattern.ToString, the weekly branch that uses LID_RP_OCCURRENCE_FORMAT_WEEKLY_EN and the default case of the daily switch that uses LID_RP_OCCURRENCE_FORMAT_DAILY_ERR both pass "(int)Interval" to string.Format, along with DateTools.DayOfWeekMask2Str(DayMask). The explicit cast ties these call sites to one representation of Interval. Other files in this change probably touch how Interval is declared or used. If so, forcing an int conversion here could drop part of the value, or stop compiling if the cast no longer applies.

I am removing the cast and passing Interval directly. string.Format takes objects and formats whatever it is given, so the localized format strings decide the output. I am not adding a conversion of my own here. I still need to check how the LID_RP_* strings format that placeholder, and whether other branches of ToString, such as Monthly, carry the same cast. A test should check the weekly text with an interval greater than one, so the rendered number matches the stored interval.